When dragging this 3D element with the pointer, it moves in the opposite direction to the cursor. Dragging should move the element along with the pointer so that manipulation in the viewport feels natural and predictable.

In the pointer-move handler, while the device is captured, the code projects two 2D positions into 3D with Viewport3DHelper.Point2DtoPoint3D. One is the current pointer position p, the other is this.lastPosition. Both are then converted with ToLocal. The bug is that the out variables are crossed. The current position p is written into lastPoint, and the stored lastPosition is written into newPoint. Any delta taken from newPoint minus lastPoint therefore has its sign flipped, and the element moves against the cursor.

The smallest correct fix is to swap the second argument of each call so the names mean what they say. I prefer that to negating the delta further down, because later code may read newPoint or lastPoint directly, and swapping keeps every use consistent. I should still check how the rest of the handler uses the two points and updates lastPosition. A test should assert that dragging in one direction moves the element the same way, by the projected distance.